Decoding a SOAP Body element loses its payload today. Body declares wildcard content, but when it decodes it keeps only the attributes, and a child element either throws or is ignored. The any field is never filled, and encoding writes no content. Body needs to keep its first child element as raw markup and write it back out on encode, so that messages carried in a Body survive a round trip.

At present the child-element branch in Body's decodeContent just reads the local name and namespace. When decodeAllContent is set and a child is there, it throws, so the wildcard content is never stored in any and _set_any is never set. encodeContent is empty, so even a Body built by hand with any set serializes without its payload. Detail and Header have the same gap, so I'll fix them in the same way.

In the branch I read the whole first child with XMLStreamHelper.readElementAndContent, set _set_any, and then call moveToContentElement to refresh elementFound. The existing decodeAllContent check then rejects only a second sibling, which matches "one optional wildcard element". I'm keeping the markup as a string rather than binding it to a typed class. I can't know the payload type, and the any field is already a string. On encode I call checkWellFormedElementAndContent before encodeCharsNoEscaping, so bad markup set by a caller fails instead of being emitted raw. Tests should cover an empty Body, one child round-tripped exactly, a nested child, a second child throwing under decodeAllContent, and attributes still kept.